Both GetAsString extension overloads, for IEnumerable<T> and for System.Array, use a compound assignment on the Aggregate lambda's parameter. That assignment does nothing, since only the returned value matters, and it misleads readers and analyzers. The lambdas should be tidied with no change to output.

Both overloads build a string by folding over the items. They start from string.Empty and append string.Format(format, item) for each element. The lambda is written as current += ..., which assigns to a local parameter that is discarded right after the expression is evaluated. Aggregate only uses the value of the expression. The result is already correct, but the write is pointless and suggests mutation where there is none. Analyzers probably flag it as an unused assignment.

I'll replace += with a plain + in both overloads. The concatenated value is the same, so empty collections still yield string.Empty and null items still format as they do now. A StringBuilder or string.Join rewrite would be cheaper for large inputs, but that changes more than this cleanup needs. A test should check that a few items with a custom format give the same output as before, for both overloads, and that an empty input returns an empty string.